The demo program and the engine tests call the members of SpecialFunctions.Approximations "jobs" in a comment, in parameter names and in a test name. They are ordinary functions, and the mixed wording confuses readers. The wording should say "function" or "call" everywhere, with no change in behaviour.

The program's header comment says it runs every "job" of SpecialFunctions.Approximations. Print takes a parameter named job, which is really the text of the call being shown, padded to 44 columns before " = " and the result. In the engine tests, Fails takes an Action named job and returns the Error from the EvaluationException it catches. A test named JobsRejectBadInput checks NumericSolve and NumericIntegration. "Job" suggests a queued or scheduled unit of work, and nothing here is one. These are plain static functions that are called directly.

I will rename only, so the output format and the assertions stay exactly as they are. I use "call" for the parameters, because each argument is one call and not the function itself. I use "function" in the comment and the test name. Other comments or documentation in the project probably still say "job" and need a check. No new test is needed, because the existing assertions already fix the behaviour.